When a participant's residence address changes through a data-change message, the address entry should explicitly carry no contact person. Only the guardian's address should hold contact details. Every place that builds an address should state this the same way, so no caller can leave it out without anyone noticing.

Right now this branch builds the residence address through CreateAdresse with six arguments: the address, no communication data, the event date, a true flag, a primary flag that holds only when betreuerdaten is null, and the label "Wohnort (Änderung)". The guardian path elsewhere already passes the betreuerkontakt as a seventh argument. I am aligning the helper so every call states its contact. That means this call gets an explicit null, since a residence address has no contact person. I prefer this to leaving a silent default, because a missing contact should show up at compile time rather than slip through.

Nothing else here changes. The primary-flag condition, the label and the Zustellzusatz handling through Last() stay as they are. The other callers need the same argument: the registration flows, the other data-change handlers, and the version that still uses extension-style calls. The IntegrateAghAnmeldedaten callers also gain a false argument, which I still need to check. A test should pin down that a change message without guardian data yields a primary residence address with no contact, and that one with guardian data yields a non-primary residence address.